Several tests check that a sensor or device name containing markup is shown as text. They do this by opening a fresh admin Browser inline for a single Get, even when a logged-in browser already exists in that test. In the InetPro test, the loop over the four check pages builds a new Browser on every pass. These throwaway sessions make the tests slower and noisier. The markup checks should reuse an existing session, or one shared across the loop, and should keep asserting the same escaped text.

In the SNMP monitoring test, the check that a markup name is shown as text uses a new Browser("admin") for one Get, while the test already has b open as admin. I can issue that Get through b. The catch is ordering. The following steps post CatalogTreeView from the page fetched with name=lin, and F() probably pulls form fields from the browser's last response. So the markup Get has to come before the lin fetch, or it would replace the page those posts depend on. I'll move the assignment of page to after the markup assertion. The tree posts then still start from the lin page.

In the InetPro test the situation is different. Later, the test checks b.Url.AbsolutePath for MonitoringInfo.aspx and continues from the list page. If I sent the four config-page Gets through b, its current page and Url would change. So I'll create one extra admin Browser, other, before the loop and reuse it for all four pages. This replaces one new browser per page and leaves b's state alone. The expected text, the encoded device name plus "/i&lt;p&gt;)", stays the same.

The same pattern probably appears elsewhere and needs the same treatment. A rule test's ShowsNameAsText helper can use the instance field _b instead of being static with its own browser; I should still check that _b holds nothing a later step relies on. The problems test can reuse its own-account browser b for the action-log check instead of creating one from the saved account name. The tests keep pinning down that the markup arrives escaped. They should also show that reusing a session doesn't disturb the pages later steps rely on.